The load simulator form no longer builds or runs against the current shared libraries. Several things it relies on have moved. Access control now has to be created with its dependencies. The node aggregator interface now expects the master panels themselves, not only their IDs. Nodes no longer carry a load-sim-specific name. The DPDA info accessor no longer returns an array. The simulator needs to compile again, open a venue, list its devices by the names users gave them, and save the DPDA settings, so that it can be exercised end to end under tests.

Right now the form calls `AccessControlManager.CreateInstance()` with no arguments. It builds each bot list line from `n.LoadSimName`, and it stores `_loadSim.GetAllDPDAInfos()` in a `LoadSim.DPDAInfo[]`. These all conflict with the libraries as they stand now. Access control wants an event aggregator and the node collection. I'll give it a fresh `Caliburn.Micro.EventAggregator` and `NodeCollectionManager.Instance`, since the simulator has no shell-wide aggregator of its own to share. The DPDA accessor now yields an enumerable. The save loop only iterates it, so typing the local as `IEnumerable<LoadSim.DPDAInfo>` is enough and I don't need to materialize it. The `using LoadSimApp.Properties` directive appears to be unused, so it can go.

For the node name, I'll use `n.Name`, the name a user gives a device in the venue. The new attribute aliases treat the group path as that user name and the class name as the node's read-only name, which is consistent with this. The form implements the aggregator-facing interface and already returns an empty `MasterPanelIds`. It needs a matching `MasterPanels` property too, and returning an empty `IMasterControlPanelType` array keeps it consistent, because the simulator never has master panels.

The tests should open the form once per run, because closing it ends the shared timers. They should load a venue written by the Shell's writer with two DPDA speakers. Then they should assert that the bot list reads the padded node ID, the class name, and the user name ("Left", "Right"). They should also check that updating one DPDA info from a CSV line shows up in `GetAllDPDAInfos` while the other speaker stays at zeros. Networking over loopback deserves separate coverage: discovery, getting attributes, setting and reading back a state variable, and subscribing to it.